The particle emitter code carries small bits of clutter that make it harder to read. A throwaway local list variable is used only to add a scripted emission. The spawn loop also multiplies the muzzle velocity by a local factor that is always 1. This should be tidied up without changing how particles are emitted.

When a scripted emission is added, the code makes sure a list exists for the given time in mScriptedEmissions. It then pulls that list into a local named alist just to call Add on it. Indexing the dictionary and adding directly does the same thing, since the key is guaranteed to exist after the ContainsKey check. In the spawn loop, a float named a is declared as 1 before the while loop and never reassigned. Its only use is to scale the random muzzle velocity between mMinMuzzleVelocity and mMaxMuzzleVelocity, so the multiply does nothing. It probably survived from an experiment with a velocity scale.

I remove both rather than, say, turning a into a real tunable, because nothing asks for a scale factor and keeping it invites confusion. The branch where mMinMuzzleVelocity exceeds mMaxMuzzleVelocity is untouched. Multiplying by 1.0f is exact for floats, so emitted velocities stay bit-identical. There is nothing else to update. A test seeding Sparx.RandomFloat could check that muzzle velocities still fall within the min/max range.